When the server sends the turned-column update (105007), the client ignores the reply. The player's unlocked transformation column and unlock state are never recorded, so the deity entry in the main menu stays closed even after a column is unlocked.

Right now C105007_TurnedColumnUpdate.parseData does nothing. A comment claims no one in the program reads this reply's data. That is no longer true: HKTurnManager holds a HKTurnedDefine.TurnedData, and the menu's deity module is meant to open once a column is unlocked. Because nothing reads the payload, the TurnManager's data never changes. The bytes also go unconsumed, which is probably harmless only because the handler reads nothing at all.

The fix is to read the two ints in the same order as TurnedData's fields, UnLockColumn then UnLockState, straight into the manager's existing data object. I won't build a fresh object, so anything already holding a reference still sees the update. This matches how the other reply handlers fill manager-owned state.

Whether the menu re-checks the deity button on its own after the data changes still needs a look. A test should send 105007 with a nonzero column and check that the deity module becomes openable from the menu.